When listing only configured banks, the service loads every bank configuration and then loads the same configurations again by bank code before attaching return occurrences and TED/DOC purposes. This duplicate query is wasteful. Configured banks should come back with the same occurrences and purposes, fetched without a second lookup of the configurations already in hand.

Today ObterConfigurados(true) calls _todasAsConfiguracaoesDeBancos.ObterTodos(), takes the bank codes from the result, and passes them to ObterPor. ObterPor then calls ObterTodosPorBancos with those codes, which queries the same configurations a second time. Only after that does it fetch occurrences and purposes for the codes and attach them to each configuration. The first list is thrown away, so one repository call in this path does nothing useful.

I plan to move the enrichment part of ObterPor (fetching occurrences and purposes and attaching them in the ForEach) into a private helper that takes an existing list of configurations plus the codes. ObterPor keeps its behaviour by fetching through ObterTodosPorBancos and passing the result to the helper. ObterConfigurados passes the list it already loaded. The false branch still returns the bare configurations with nothing attached. Because ObterConfigurados now enriches the ObterTodos result directly, it depends on ObterTodos returning the same entries ObterTodosPorBancos would for those codes. That probably holds, but the repository is worth a check. A test should show that ObterConfigurados(true) calls the configuration repository only once and still returns each configuration with its occurrences and purposes attached.